The record tab's level-button handler, and the result, car and level controllers, branch on bare numbers. Chapter 9 means the exam chapter. Scene indices 0, 1 and 2 mean offline levels, car library and exam shop. Car-entry values are also plain integers. Nobody reading the code can tell what these numbers stand for without the comments, and they are easy to get out of step across files. I want named values used consistently, with no change in where the player ends up.

Right now the handler looks up the level's LevelInfo. If ChapterId is 9 and the exam isn't bought, it sets IndexExamPage to localLevelID - 54 and calls ShowCommonScene(2). If the level is locked, it sets IndexLevelPage to the chapter and opens scene 0. Otherwise it selects the level, sets CarController.entry to 0 and opens scene 1. Each of these numbers has a meaning the reader has to guess from comments.

I'll use ChapterInfoData.CPT_EXAM for the chapter check. For scenes I'll cast FightModeEnum.EXAM, OFFLINE and CAR_LIB to int, and for the entry I'll cast CarController.EntryEnum.main. I'll do the same in NewResultController, NewResultView, CarController and LevelController so the meanings stay consistent. I'm casting at the call sites rather than changing the signatures of ShowCommonScene and ReplaceScene or the type of entry. That keeps the edit contained, and other callers still pass ints.

The risk is that an enum member's underlying value differs from the literal it replaces. I need to confirm that CPT_EXAM is 9 and that OFFLINE, CAR_LIB, EXAM and main are 0, 1, 2 and 0. The -54 page offset stays a literal. A test should check that navigation is unchanged for three cases: an unbought exam, a locked level, and a normal level.